Importing a GeoPackage into the package open in the project is awkward and limited. The import asks for the source file in a separate dialog, brings in every layer of that file, and can match incoming features to existing ones only through FEATURE_GUID, and only by replacing them. I want the layers chosen when adding a GeoPackage to be importable straight into the open GeoPackage's layers. Only those layers should be offered. The user should be able to pick which field identifies a feature and choose between adding features, replacing matching ones, or merging, which fills only the empty fields of the matches and adds the rest.

Today ImportGpkgViewModel takes only the input and output paths, the import type and a fixed ImportMode, and ImportMode has only a getter. LoadLayers lists every feature class of the source package that opens, filtered only by geometry against the target classes. CopyFeatures decides on "update" when the mode is Update and the target has FieldTool.FEATURE_GUID. In that case it calls InsertOrUpdate keyed on that field. Otherwise it inserts. The caller, ImportGpkg, opens its own file dialog to pick the source. So the layer selection the user already made in AddGeoPackageWindow never reaches the import, and a package without FEATURE_GUID can only be appended.

The fix starts at the constructor. It gets an ICollection<string> of layer names, and LoadLayers skips any class not in it. ImportMode becomes settable with change notification, backed by a field, so the import window can offer the mode instead of it being fixed at construction. Each ImportGpkgLayerViewModel gets the list of its fields, excluding the OID and shape fields, plus an IdFieldName. IdFieldName defaults to FEATURE_GUID when the layer has that field and to null otherwise. The ID choice is per layer because different layers may key on different fields. Import then passes layer.IdFieldName down to CopyFeatures.

Inside CopyFeatures, matching by ID applies when the mode is not Save, an ID field is set, and the target actually has that field. Update keeps using InsertOrUpdate, now keyed on the chosen field. Merge needs something InsertOrUpdate does not do, which is writing only the fields that are empty in the existing feature. I could query the target per incoming feature with a where clause, but that means building a query string from arbitrary values and running one query per row. Instead, when merging, I read the target once into a lookup keyed by the ID value converted with the invariant culture. That way numeric and string IDs compare consistently. For each incoming feature whose ID is in the lookup, I build the subset of attributes whose current value is empty and call Update on each match's Oid, skipping the call when nothing is empty. Features with no match are inserted.

Edge cases. Null, DBNull and the empty string all count as "empty", through one small IsEmpty helper. Existing features with an empty ID are left out of the lookup, so they never swallow incoming rows. An incoming feature with a null ID converts to an empty string, finds no match, and is inserted. Several existing features can share an ID, so the lookup allows many per key and each match gets filled. The shape is part of the attributes, so an existing feature without geometry will have its geometry filled too. The lookup is read before any insert, so features added during this run are not merged into. The target comparison ignores case through the field set, but the lookup key uses the exact idFieldName.

Outside this class, ImportGpkg stops opening a dialog and takes the source path and layer names. AddGeoPackageAsync gains an import-to-existing-layer path aimed at the last open GpkgMap. It derives the import type from the selected geometries and uses Table when they are mixed. The window exposes the checkbox for this. The import window's bindings for the mode and the ID field still need a look.

Tests should pin down several things. Only the named layers are listed. Save always appends. Update replaces on the chosen field even when it is not FEATURE_GUID. Merge fills only null or empty fields of every matching feature, leaves filled fields alone and inserts non-matches. A target without the ID field falls back to plain inserts.